When sheets are added to a batch, only the original scanned image is recorded, so poor scans go into recognition untouched. Schools want an optional setting that, when switched on, stores a cleaned-up copy of each image with its sheet at intake. With the setting off, behaviour stays as it is today.

Today RegisterSheets walks the file list and inserts a Sheet for each file with BatchId, ExamId, ImageOriginal and Status set to Pending. It never fills ImageProcessed, so nothing cleaned up is available further down the pipeline. I plan to read the "PreprocessImages" setting once, before the loop, defaulting to "0". The batch count, batch update and audit entry stay as they are. When the setting is on, I run AppServices.Preprocessor.Process on each file with default PreprocessOptions. The output goes next to the source, using Path.ChangeExtension to ".processed.png".

Process returns a result object. I only use its Value when Success is true and otherwise leave ImageProcessed null. That way a single bad image does not stop the whole intake, and the original path is still stored. The file needs a using for System.IO if it lacks one. I should also check whether anything reading ImageProcessed already falls back to ImageOriginal when it is null. A test should pin down three cases: the setting off leaves ImageProcessed null, the setting on stores the output path, and a failed Process still inserts the sheet.